The transfer-generation code in the movement module no longer builds. Several calls to `CreateTransfert` and `SetValideMvt` pass a `false` flag by a parameter name that does not match what those methods declare. This blocks the module from compiling along with the rest of the current work. The calls should compile against the methods as they are now declared, and behave exactly as before: direct transfers, both legs through the depot, and validation in the closing handler. The same `false` value must reach the same parameter position.

In the transfer-building method, `CreateTransfert` is called in three places: once for the direct lines, once for the leg towards the depot and once for the leg from the depot. Each call passes the flag as `transfertEnCours: false`. Later, the `EvCloture` delegate on the transaction calls `metierMvt.SetValideMvt(ContexteMetier, generationRettraitAutomatique: false)`. Named arguments must match a declared parameter name. From what the compiler rejects, the parameters are probably now named `Preparation` on `CreateTransfert` and `conserverprix` on `SetValideMvt`. Nothing else in the calls is in question. The other files in this batch have the same kind of mismatch, for example `opmvtlig:` becoming `OpMaj:` and `SetTaille:` giving way to the current `GetTailles` parameter names. So the work is aligning callers with current signatures.

I'll keep the argument named rather than making it positional. A bare `false` among `Coef_Pa, Libelle, ..., instructionsMaj` would be unreadable. Because the named argument sits before positional ones (a non-trailing named argument), C# also requires it to be in its correct position. That gives a free check that `Preparation` really is the seventh parameter of `CreateTransfert`. The value stays `false` everywhere, and the argument order is unchanged. I still need to confirm in the declarations that the meaning matches. `Preparation: false` should mean the same thing the old `transfertEnCours: false` was meant to express for these direct and depot legs. For the validation, `conserverprix: false` should be the intended behaviour at closing, where prices are recomputed rather than kept. If either parameter means something different, passing `false` silently would be wrong.

The tests to pin down: the module compiles. A transfer without a depot still produces a single `MetierMvt` under its key. A transfer through the depot still produces the "-1" and "-2" keyed entries. Validation on closing still runs with the same outcome as before.